The nested-dialog helper in the Insight smoke checks passes silently when the action under test never opens a dialog. Its checks are then skipped and can fire later against some other window. The helper should fail clearly when no nested dialog appears.

Nested<T> queues a callback on the owner's dispatcher at ApplicationIdle, then calls open(). The callback finds the newest window of type T, runs the action and stores any exception in error. When open() shows a modal dialog, the callback runs inside the dialog's message loop and finishes before open() returns. If open() returns without showing anything, the callback is still pending. Then error is null, the helper returns as if it passed, and the leftover callback runs at the next idle point, probably against an unrelated window or a later test.

I keep the BeginInvoke result and check its Status after open(). If it is not Completed, I Abort it so it cannot run later, and throw "No nested dialog". I don't pump the dispatcher to force it to run, since that would only act on whatever window is current. The other smoke helpers use the same pattern and need the same guard. A test should show that an open() that shows no dialog throws, and that a real modal dialog still runs the action.